The damage and dodge code is full of redundant casts: ints are cast to float where the other operand already makes the expression float. They add clutter and likely trigger redundant-cast warnings. I want them gone across the damage and spawn code, with every computed value unchanged.

In the monster's damage handler, baseDodge is computed as `(int)((float)stats.baseDex*.45f)`. Multiplying by the float literal already promotes baseDex, so the inner `(float)` does nothing. The dodge chance casts both `dataInt[0]` and `stats.baseDodge` to float. Only one float operand is needed for float division, so I drop the cast on baseDodge. The same pattern appears in the enemy and warrior classes, and the enemy, boss and pooling classes also have `as GameObject` or `(GameObject)` around Instantiate calls where the prefab is already typed. Those get cleaned up together.

The trap here is dividing by baseDodge. I have to keep the cast on the left-hand operand. If I remove both, it becomes integer division: that truncates the result, and when baseDodge is 0 it throws instead of producing infinity or NaN as it does now. baseDodge is 0 whenever baseDex is below 3, so that case is real. A test should feed the same hit and baseDex values, including a baseDex below 3, and confirm that chancetoDodge comes out identical to before.